In the bubble tea kitchen, the code that picks up the upgradeable delivery items (cups, lollipops, balloons) reads each item's upgrade entry using bare numbers 0, 1 and 2. It is impossible to tell which number means which product without cross-checking other code. A wrong number silently gives the wrong item's upgrade level, and the drag copy then comes from the wrong chunk. The drag-and-drop pickup should look up each product's upgrade entry by the item's name. Item-unlock checks and price/XP setup in the same class should use the same naming, so every lookup agrees.

Today, when a click lands on a collider, the pickup code compares the hit object's name against a string built from a prefix and the current upgrade level. The prefixes are "Cup_", "Lolipop_" and "Baloon_". The level comes from UpgradeManager.productUpgradePerCity[Global.cityID].productUpgrade[n].upgradeLevel, where n is 1 for cups, 2 for lollipops and 0 for balloons. That same level then indexes cupChunk, lolipopChunk or baloonChunk. The code instantiates a copy of obj[1] at the source's position and sets itemSelected to the source obj[1]. Each branch repeats the index expression several times: once in the name check, twice in the Instantiate call, and once for itemSelected.

The problem is that nothing ties 0, 1 and 2 to their products except the reader's memory. The upgrade table also has at least an entry at 4, which the price setup uses as its default. So the table holds more than these three products, and a slip in one of the four copies per branch would mismatch the name check and the chunk lookup without any compile error. The unlock code and the price/XP setup use the same raw numbers independently, so an error there would drift out of step with the pickup code.

I'll index with the delivery-item enum cast to int: (int)BubbleTeaDeliveryItems.Cups, .Lollipop and .Baloon. I could add a local variable per branch holding the upgrade level, which would also cut the repetition. But that still leaves the number somewhere, and it restructures every branch. I could also add a helper that returns the level for a product, but that adds a new member for what is only a naming fix. The enum is already the project's name for these delivery items, so it is the least disruptive way to make each index say what it means. The cast keeps the array access unchanged.

The main edge case is that the enum's underlying values must equal the current numbers: Baloon 0, Cups 1, Lollipop 2. If any differ, this stops being a pure renaming and every lookup shifts to another product. I need to check the enum declaration before relying on it. If the enum has explicit values or a different order, I must not use it as-is. Note that the branch names keep their existing spellings ("Lolipop_", "Baloon_") and the chunk field names stay as they are. Only the upgrade index changes, so scene object names continue to match.

The same class has other spots that need the same change. The unlock checks compare levelNo against unlockLevel for cups, lollipops and balloons. The price/XP setup assigns ProductDetails.price and XP on the current chunk's obj[1]. Both should switch to the enum so all three areas agree. The productUpgrade[4] default in the price setup is for a different product, so I'll leave it alone.

For testing, I'd check that for each city and each upgrade level, the name string built for cups, lollipops and balloons matches what the pickup code did before. A test should also confirm that the instantiated copy and itemSelected come from the matching chunk at that level. A simple assertion that (int)BubbleTeaDeliveryItems.Baloon, .Cups and .Lollipop equal 0, 1 and 2 would catch a future reordering of the enum.